Two bugs need fixing. Saving a price list for an older stream version still writes the exchange rate for a foreign currency, which can corrupt the stream for readers of that version. And if the price-list lines query fails or is cancelled, the returned task never completes, so callers hang.

The writer emits `_ExchangeRate` whenever `_Currency != 0`, whatever `SaveVersion` is. The comment says the loader checks the same condition and the two must change together. The loader probably reads the rate only for version 5 and later, but that still needs a look. If so, a stream saved for an earlier version carries an extra double that its reader does not expect, and every field after it is misread. I'll add the `SaveVersion >= 5` check to the writer, so writer and loader agree, and I'll confirm that `loadFields` uses the same threshold against `SavedWithVersion`.

In the query continuation, `t.Result` rethrows when the query faulted or was cancelled. When that happens, `tcs` is never cleared and `task` is never completed, so awaiting callers wait forever. Later calls probably reuse that dead `tcs` as well. I'll check `IsFaulted` and `IsCanceled` first. In either case I clear `tcs`. For a fault I pass `InnerExceptions` to `TrySetException`, which avoids nesting one `AggregateException` inside another. For a cancel I call `TrySetCanceled`. Wrapping `t.Result` in a try/catch would instead turn cancellation into a fault and wrap the original exception.

Tests should cover four cases. A faulted query faults the task with the original exception. A cancelled query cancels the task. A later call after either one queries again. A price list with a foreign currency saved at a version below 5 round-trips correctly.